The maintenance controller's "replace max" handlers for poor, average and best computers index the maxcomp array with bare numbers 0, 1 and 2. This hides which entry belongs to which component tier and can silently drift if the tiers change. Each lookup should visibly tie the array slot to the tier being replaced, without changing behaviour.

Right now ReplaceMaxPC, ReplaceMaxAC and ReplaceMaxBC each call ShopStats.ReplaceList with a ShopStats.ReplaceCompType value (Poor, Average, Best). They pair it with maxcomp[0], maxcomp[1] or maxcomp[2]. The tier is already named in the first argument, but the second argument repeats it as a magic number. Nothing in the code ties the two together. If someone reorders the enum, or adds a tier before Best, the index and the tier can disagree, and nothing would flag it. The same cleanup is happening elsewhere, replacing NeedsStats[0] and [1] with CustomerFactory.NeedsType casts, so using the matching enum here is consistent.

I'll index with the enum cast to int, matching the tier passed to ReplaceList. That keeps the call self-consistent. It only preserves behaviour if Poor, Average and Best really are 0, 1 and 2. I still need to check the ReplaceCompType declaration, and how maxcomp is filled, to confirm that order. The Update*Price helpers nearby probably index maxcomp too and are worth checking for literals. A test should pin down that each handler passes the same maxcomp element as before.